Several analytics timed events never close. When the main menu switches from one popup to another, the old popup's timer is ended under a name that matches only if the popup did not change. Level-restart timers have the same problem. Also, the overall game progress event reports the total number of achievements rather than the number the player has earned. Timings and progress data are unreliable until this is fixed.

In MainMenu's popup switch, the old popup's timer is ended as "game.popup.Time_Main_Popup_" + news + "_" + popupState. The timer started further down names the popup twice. So the end call only matches its start when news equals popupState, and every real switch leaves the old timer open. I could instead rename the started event to carry both popups. But each start would then need to know the next popup, which it cannot know, and it would change event names already being collected. Ending with popupState on both sides is the smaller fix. The none state is still skipped, so nothing is ended when no popup was open.

The progress event sets totalAchievements from GetTotalAchievements, which probably counts all achievements. GetGotAchievements should give the earned count. The restart buttons in NGUIhooks end "Time_Game_" timers, but the level timer is probably started as "game.levelstarted." + scene; I still need to check that start call. A test should confirm that switching from popup A to B ends the A_A event, and that the progress event reports the earned achievement count.